When adding keywords, a network error during the deep-link (app URL) step is reported as if the whole batch failed. The keywords were already created on the server by then, but the client counts none as added and does not update the local store for them, so local data no longer matches the account. Such a failure should count only the keywords still awaiting a deep link as failed, with a network-error reason, and record the created keywords locally. Separately, a system-level failure when deleting keywords should be reported as a network or system error.

In the add path, `cpcHasUrl` and `urlKWs` are declared inside the try block, after the keyword add call has returned. They are filled while deep links are sent through `ServiceInputStyle`. After recording the exception with `ClientStateMonitor.AddException`, the `System.Net.WebException` handler only calls `FailCompleted("添加", "网络异常", 100, ex.Message)`. That marks everything as failed whether the exception came from the keyword add call or from the later deep-link request. In the second case the keywords exist on the server, yet `UpdateKeywordAfterUpload` and `UpdateKeywordCpcAfterUpload` never run for them. The local store is left out of step with the account.

To tell the two cases apart, I'll declare both lists before the try and initialise them to null. They are only assigned after the add call has got past its early return, so a non-null `urlKWs` in the catch means the keywords were created. This avoids a separate stage flag. In that branch I log the deep-link failure and add every keyword in `urlKWs` to `args.Failedlist` with reason "网络异常", the exception message and code 100. I set the total, success, add and failed counts from `cpcHasUrl.Count` and `totalcount`. I call `UpdateKeywordCpcAfterUpload` for `urlKWs` so their keyword data is saved without a link, and `UpdateKeywordAfterUpload` for `cpcHasUrl`. Then I call `OnCompleted` and return. When `urlKWs` is still null, the old `FailCompleted` path runs unchanged. An exception could occur while the lists are only partly filled. In that case the counts depend on how far the split got, which is worth checking against the loop that fills them.

In the delete path, the result of `DeleteCpc` goes straight to `CheckResHeader`, and the comment says a first code below 30 is read as a whole-batch rejection. A system failure probably isn't a per-keyword rejection and shouldn't be reported as one. So I check `ResHeader.IsSystemFailure` first and call `FailCompleted("删除", "网络或系统错误", ResHeader.status, ResHeader.desc)`. That leaves the local store unchanged, as the existing rejection handling also does. `IsSystemFailure` needs to exist on the header type returned by `DeleteCpc`; I should confirm that.

Tests should cover three things. First, a `WebException` thrown by the deep-link request gives `OnCompleted` with the pending keywords in `Failedlist` and success equal to the `cpcHasUrl` count, and both update calls receive the right lists. Second, a `WebException` from the add call itself still reaches `FailCompleted` with code 100. Third, a delete response flagged as a system failure produces the "网络或系统错误" failure and no local update.